The Active Directory login helper in LANNOTRO.Utility still reads the "Domain" setting through System.Web.Configuration's WebConfigurationManager. That type is not available now that the project is moving off classic System.Web onto ASP.NET Core, so the helper must still build the domain-qualified username for the directory bind.

The authentication method builds domainAndUsername by taking WebConfigurationManager.AppSettings["Domain"], adding a backslash and the user name, then binding a DirectoryEntry at _path with that name and the password. WebConfigurationManager lives in System.Web, which the project is leaving behind. Other files in the same move are dropping their System.Web usings, and the new FileProcess code already reads AppSettings through ConfigurationManager. The same setting can be read through System.Configuration's ConfigurationManager, so I switch the using and the one call and leave the rest of the bind and search alone.

ConfigurationManager is now an ambiguous name in the web SDK because of the implicit Microsoft.Extensions.Configuration using. The new global alias to System.Configuration.ConfigurationManager is what makes the bare name resolve here. The "Domain" key probably still has to be present in the app config that System.Configuration reads. If it is missing, the username becomes just a backslash and the user name, so a test should confirm that a configured domain ends up in front of the backslash.